In the property grid, a label's FormatString can only be typed as raw text. This applies to the digital/numeric indicator and to scale labels. Users have to remember .NET format codes. They want the designer to help them pick or build a format for these labels, the same way other gauge properties already have a richer editor.

This class exposes FormatString as a plain string property whose setter stores the value and calls Invalidate(). Its neighbours, such as DecimalColor, Font, Maximum and Minimum, work the same way. With no editor attribute on it, the property grid falls back to a text box. The scale label settings in another class have the same bare FormatString, so both should get the same treatment for consistency. I'll put an Editor attribute naming LabelFormatEditor, registered as a UITypeEditor, on the property itself. That keeps the one-line field-plus-property layout and leaves the setter and Invalidate behaviour alone. I could change the property's type or add a TypeConverter instead, but that would break existing serialized values. An editor changes only how the grid edits the string. LabelFormatEditor needs checking that it exists and handles an empty string, because the default here is string.Empty. A designer test should find FormatString by its descriptor name, confirm that the editor resolves through the PropertyDescriptor, drive it through the grid's edit path, and check that the chosen format lands on the component.